Spawned pickup and effect prefabs get an all-zero quaternion as their rotation. That is not a valid rotation, so their orientation is undefined and may come out wrong or degenerate. Every spawn should use a proper "no rotation" orientation, so effects appear upright and consistent.

In MegaBullet_3D_CS, the pickup handler instantiates coinGetPrefab at the pickup's position. If a fire_button is found, it also instantiates the effect under that button. Both calls pass new Quaternion(0,0,0,0). A zero-length quaternion is not a rotation, so the engine has to normalise or interpret something degenerate. The result depends on the engine rather than on us. What we mean is "no rotation", which is Quaternion.identity, with w = 1.

I use Quaternion.identity and not something like Quaternion.Euler(0,0,0) because it states the intent directly. The same zero-quaternion pattern repeats in many spawn sites: coins, keys, explosions, shield and energy effects. They all need the same fix, and stale comments that describe an "all-zero quaternion" need rewording too. The parented effect under fire_button gets a localPosition of zero afterward; its rotation still comes from the quaternion passed in. A test can instantiate through these paths and assert that the spawned transform's rotation equals Quaternion.identity.